TableDependencies returns unnamed string pairs, so callers have to use Item1 and Item2 and remember which one is the dependent table and which is the referenced one. The element names should state that meaning, so callers are clearer and less likely to swap them.

TableDependencies currently returns IEnumerable<(string, string)> from Dapper's QueryAsync. The comment says each pair is (table, table it references by foreign key), but that order lives only in the comment. Any caller that reads Item1 and Item2 can mix up the direction, and for dependency ordering that reverses the result. I am naming the tuple elements DependentTable and ReferencedTable in both the return type and the QueryAsync type argument. Element names are compile-time metadata only, so Dapper still maps the columns by position, and the first selected column (aliased [Name], the parent object) still lands in DependentTable.

Callers can keep using Item1 and Item2 and compile fine, but they are probably worth switching to the new names, which is likely what the other changed files do. A test should check that for a known foreign key the child table appears as DependentTable and the parent table as ReferencedTable.